The bench glass and liquid materials in the mole scene get their transparency from FlaskR and LrBatch. These constants mean a flask radius and a batch amount. If either is retuned, the look of the glass changes without anyone meaning it to. The two materials should keep their current intended look and not depend on those constants.

GlassMat and LiquidMat each pass a third argument to Glass(). For the glass it is FlaskR and for the liquid it is LrBatch. These names describe geometry and quantity, not a material setting, so the values probably only matched by coincidence. This is the same borrowed-constant pattern as elsewhere in the project. In the thermometer, LrBatch drives column growth. In the isotope script, DotGap scales glow. In the matter script, GraphY1 scales the liquid radius. I am replacing each of those with its literal too.

For these two materials I will write the values inline: 0.95 for the glass and 0.9 for the liquid. Inventing new named constants would be the other route, but these are one-off tuning numbers next to the other literal material parameters in the same block, such as SolidMat and MetalMat. I should check that 0.95 and 0.9 are what FlaskR and LrBatch currently evaluate to, so nothing changes on screen. A visual check that the bench glass and water look the same afterwards is the test worth doing.